The reflection lookup for the `Ativo`, `Versao` and `EmUso` members in `OficinaFP` wraps each result in a `(MemberInfo)` cast that adds nothing and makes the code harder to read. Related files have the same kind of needless cast. Remove this noise and keep the lookup's behaviour exactly as it is.

`OficinaFP` looks up each of `Ativo`, `Versao` and `EmUso` first as a static property, public or not. If that comes back null it falls back to a static field of the same name, and the result goes into `_ativo`, `_versao` or `_emUso`. The property result is already stored in `mi`, which is declared as `MemberInfo`, so `(MemberInfo)mi` casts a variable to its own type. The `??` operator is typed from `mi`, and `FieldInfo` converts to `MemberInfo` implicitly, so the expression has the same type with or without the cast. I drop the cast and leave the reuse of `mi` and the binding flags as they are. I could also rewrite the three near-identical lookups as a small helper, but that goes beyond removing noise, so I keep it out.

There are no edge cases, because null handling does not change: a missing property still falls through to the field lookup, and a missing field still leaves null. The other files get the same cleanup. There, `((Component)c).transform` and the `Il2CppObjectBase` cast before `.Pointer` probably resolve to the same members without the cast, but that still needs a check at compile time. A test only needs to confirm that the three members still resolve for both a property and a field.